On the radio frequency screen of a pet profile, a user may press Start with Bluetooth off. The not-found dialog appears. If they then switch Bluetooth on and press Start again, the chosen radio region is still never written to the tracker. Pressing Start again after turning the radio on should work, and a regression test should cover it.

InitializeBLE subscribes to discovery and scan-complete only if the radio is on, and it does not subscribe again while pBLEInitialized stays true. The first press of Start with the radio off therefore marks BLE as initialised without subscribing. The step stays Start, but the later press never hears about discoveries, so the region write never happens. The fix I want is to call ReleaseBLEManager in the radio-off branch, before the dialog is shown. The next InitializeBLE then starts fresh and subscribes. That seems cleaner than adding a special re-subscribe path inside InitializeBLE. I still need to check that ReleaseBLEManager fully resets pBLEInitialized and drops any handlers. Separately, the country read from Request is fragile: bool.Parse throws on missing ComesFrom flags, and Request is used without a null check. Switching to null-conditional reads and TryParse makes missing values default to false with no preselected country.

The test puts tracker EVO0000001 in range and opens vcPetProfileRadioFrequency. It picks row 1 in lvCountries and turns Bluetooth off. It taps btnStart, waits for the renronix_remote_log_not_found text and confirms the dialog. It then turns Bluetooth on, taps Start again and expects Rex.RfCountry to become 2. A finally block restores Bluetooth and takes the tracker away, so a failure cannot leak state into other tests.